The converter has two faults. First, when an element carries an attribute qualified with the old namespace, the element's name is overwritten with the attribute's local name, so for example InstdAmt becomes Ccy. Second, an input file whose name has no version tag and an upper-case ".XML" extension gets no distinct output name, so the converted file overwrites the input. The element should keep its name, the qualified attribute should move to the new namespace, and the input should be left alone.

In the namespace-rewrite loop, each node is renamed into newXNs. The loop then goes over every attribute whose name is in oldNs and sets node.Name to the attribute's local name. That renames the element instead of moving the attribute. I'll remove each old attribute and set the same value under newXNs with SetAttributeValue. Since this changes the attribute collection while iterating it, I take a snapshot with ToList first. Unqualified attributes don't match the oldNs filter and stay as they are.

The file-name fallback uses fileName.Replace(".xml", ...), which is case-sensitive. So "DISTINTA.XML" comes back unchanged, and fileNameConverted ends up equal to the input path. Building the name from Path.GetFileNameWithoutExtension plus the suffix plus Path.GetExtension works for any extension case and keeps the original extension. The Sepa and RidSdd branches both need this fix.

For tests, I'll qualify Ccy on the first InstdAmt of the Sepa sample with the root namespace. After conversion, the element under Amt must still be InstdAmt, and Ccy must read "EUR" in the new namespace. A theory will rename each sample to DISTINTA.XML. It should expect DISTINTA_CV000401.XML and DISTINTA_CV000101.XML as output, and check that GetFileVersion on the input still reports the old version, showing the input was not overwritten.